The "Oi_StkValnChng" field in the ITR other-information report comes out "Y" whenever any closing-stock or ItOiPlDvtn2 record exists, whatever its amount. A closing-stock figure by itself is not a change in stock valuation method. The field should be "Y" only when the stock-method-change record is actually flagged as 1. Otherwise filers are wrongly reported as having changed their valuation method.

Today `mDicReplacements["Oi_StkValnChng"]` is set from `isStkMthdSel`. That flag is set to true by the stock-method-change case when its value is "1". The existing comment says it is also set by any closing-stock or ItOiPlDvtn2 record, whatever the amount. So a return that only lists closing stock gets a "Y" for stock valuation change, which is the wrong answer. The correct signal already exists in `l1_ItOiCSValnChngs`. It becomes "Y" only when `li7 == "1"` in the TckSMthdChng case, and it sits alongside `l1_ItOiAcgMthdChng`, which already drives `Oi_AccMthdChng` the same way.

The fix is to base `Oi_StkValnChng` on `l1_ItOiCSValnChngs == "Y"`. I will not narrow `isStkMthdSel` itself, because `OI_MthdClsgStkVal` still rightly uses it to show the closing-stock section. The explanatory comments at both places also need rewording so they stop describing the old behaviour. Tests should check three things. A return with closing-stock records but no change flag yields "N". A change flag of "1" yields "Y". A flag that is present but not "1" yields "N".